Changing a Product Issue is sometimes blocked, or wrongly allowed, because the checks for attached Product Recalls and Pallets don't filter those views on the issue's own key. Edits should be refused only when recalls or pallets actually reference this issue.

Before saving a changed ProductIssue, the validation queries vw_ProductIssueRecalls and vw_ProductIssuePallets. It adds a ValidateRecordResult against "ProductIssueId" if either query returns rows. Both filters set the generic Id("=") to the issue's ID. What Id maps to in each view's FilterArguments is unclear, and it is probably not the product issue key. So the check can match unrelated rows, or miss the real children. The fix is to filter on ProductIssueId("=") in both views, the column that names the issue. The same Id-to-specific-key correction is being made elsewhere, for example PalletId, DespatchId, PackrunId and SupplierId. That suggests the views' default Id filter was generally the wrong hook.

The rest of the logic stays as it is. The lookups still run with no transaction. Any matching row still blocks the save, whatever field changed. For a new record, ID is 0, so the query runs with id 0. I should check whether a new record could hit HasChanges and match rows with ProductIssueId 0. A test should confirm that a recall or pallet tied to this issue blocks the change with each message, and that rows tied to a different issue do not.